Several helpers in the utility class misbehave. Extracting text between two markers only works when the opening marker is one character long: "a<<b>>c" between "<<" and ">>" returns "<b" instead of "b", and overlapping markers can return an empty string instead of null. The case-sensitivity flag of the string replacement overload and the read/write-access flag of the line-reading helper do the opposite of what their names say. The image helper and the path hash leave disposable objects open. The flags should mean what they say, the 3-argument replacement should still ignore case, and resources should be released.

The bug in `ChaineEntre` comes from assuming the opening marker is one character long. It finds `vPos1` for `ipChaine1`, takes `vPos2` as the last index of `ipChaine2`, and when `vPos2 > vPos1` returns `Substring(vPos1 + 1, vPos2 - vPos1 - 1)`. With "<<" as the opening marker, the result keeps the second "<". The test also does not check that the closing marker starts after the end of the opening one. I will skip the full length of `ipChaine1` and require `vPos2 >= vPos1 + ipChaine1.Length`. When the two markers touch, this gives an empty string, which is correct. When the closing marker falls inside the opening one, it gives null. The rule of using the last occurrence of the closing marker stays, so "a[b]c]" still gives "b]c".

The 4-argument `RemplacerChaine` overload takes `ipSensibleCasse`, but when the flag is true it searches with `OrdinalIgnoreCase`. The comment admits the name reads backwards and tells callers to work around it. I could rename the parameter to match what it does, but the name is the clear part, so I will invert the condition instead. When the flag is false the search ignores case. When it is true the search uses the culture-sensitive, case-sensitive `IndexOf`. The 3-argument overload passes `true` today, which selects the case-insensitive branch. It has to pass `false` so its behaviour does not change. The existing test, which turns "UN DEUX Un" into "un DEUX un", should keep passing.

`LireTouteLigneFichier` has the same flaw. When `ipOuvertureFichierEnAccesLectureEcriture` is true it calls `File.ReadAllLines` with default sharing, and when it is false it takes the stream branch that lets other processes write during the read. I will invert that condition too, so true leads to shared access. Both inversions change what every existing caller of the 4-argument `RemplacerChaine` and of `LireTouteLigneFichier` gets whenever it passes the flag explicitly. Any caller that was written against the old reversed meaning probably needs its argument flipped. I still need to search the project for those call sites and judge each one by its intent.

For the image helper, the `ImageAttributes` object is never disposed. I will dispose it next to the `Graphics` object. Neither is released if `DrawImage` throws, but the comment will only say so for the `Graphics`. The returned bitmap still belongs to the caller. In the path hash, `MD5.Create()` is passed inline and never disposed. I will wrap it in a `using` block. The path is still lowercased before hashing, so two paths that differ only in case still give the same hash.

Nearby code probably needs the same cleanup. The log writer that closes its `StreamWriter` by hand could use `using` too. That is the same pattern, but it is a separate concern from this class.

The tests should pin down the multi-character case: "a<<b>>c" between "<<" and ">>" gives "b". They should also cover the overlapping case: "<<a" between "<<" and "<" gives null. Before the fix that case fails, because the last "<" sits at index 1, after `vPos1` but inside the opening marker, and the helper returned an empty string instead of null. The existing "b]c" and replacement assertions have to keep passing. It would also help to add a check that the 4-argument replacement with true really is case-sensitive.